TIPO_POLIZA has two names for each kind of collective policy. The import and 022's writers use SEMIAGRUPADA and AGRUPADA, while 024's validators use RETENCION and EXCEDENTE. One policy kind should have a single name everywhere, so the validators and the stored data agree.

Today the enum holds SEMIAGRUPADA = 1 and AGRUPADA = 2. It also holds EXCEDENTE = 4 and RETENCION = 5, which describe the same two kinds. The doc comments admit this. The validators start at EXCEDENTE and switch to RETENCION when the lowest layer, after sorting by LimiteMaximo, carries a Retencion. So the value they compute is 4 or 5, never the 1 or 2 that the import stores. Anything that compares the two values would disagree. I am keeping the stored names and dropping the duplicates. Keeping EXCEDENTE and RETENCION instead would change how existing data reads, which is the bigger risk.

Every validator that uses the removed names has to move over. That covers the starting value, the Retencion switch, the deductible-layer branch, the Coaseguro check, the deductible-limit check on the first layer, and the comments. Other uses of 4 or 5, such as persisted or cast values, probably still need a look. A test should pin down that a lowest layer with a Retencion yields SEMIAGRUPADA and one without yields AGRUPADA. It should also check that the deductible check still runs only for AGRUPADA.